Once the hardware cursor is changed to something like a hand or wait cursor, switching back to the normal cursor does not bring back the real Windows arrow, and repeated switches can leave the system cursor wrong. Returning to the normal cursor should restore the genuine system arrow.

Today the code sets the system arrow slot (32512, also written as 0x7F00) from LoadCursor of whatever cursor is requested. When the current cursor is non-zero, it first does a "restore" by loading that same current cursor into the slot. Once the arrow has been replaced, LoadCursor for the arrow id probably returns the replacement rather than the original. So asking for NORMAL just hands back whatever was installed last, and the original arrow is gone. SetSystemCursor also takes ownership of the handle it is given, which makes passing the shared LoadCursor handles directly risky.

My fix is to take a CopyIcon of the arrow the first time, before anything is replaced, and keep it in a static field. When NORMAL is requested, that saved copy is the source. Every call to SetSystemCursor gets a fresh CopyIcon, so the cached handle is never consumed. I drop the pre-restore step because it adds nothing. I need to confirm that a CopyIcon import exists in this file. The cached copy is never freed, and if the arrow was already swapped before the first call, the snapshot is wrong. A test should switch to a non-arrow cursor, back to NORMAL, and then repeat, checking the real arrow returns each time.